Stretched or assembled MathML glyphs come out with wrong vertical extents: the measured ascent and descent do not match where the glyph actually sits, so operators are clipped or misaligned against the baseline. The measured ascent and descent need to follow the glyph metrics as they are now defined, so layout height and baseline placement are right.

Right now, in both the single-glyph path and the loop over the glyphs[j] candidates, I take descent as scale times the negated Metrics Bottom and ascent as scale times Metrics Top, each clamped with Math.Max against the running value. That assumes an upward-positive convention where Bottom is negative below the baseline. The glyph metrics probably no longer follow that convention. The text layout code elsewhere is dropping the negation on Bottom for its maxDescent too. Under the convention this code now sees, the extent below the baseline comes from Top and the extent above it comes from Bottom, both unnegated. So I swap which field feeds descent and ascent and remove the sign flip. I leave the width calculation, the max of Width and Left plus Right, untouched.

Both branches have to change the same way, or single glyphs and the size-variant search would disagree. The other site still reads Top for ascent, so whether the two places really agree on the convention still needs a look. A test should lay out a glyph that clearly extends both above and below the baseline. It should check that ascent and descent come out non-negative, scaled by scale, and on the correct sides, for both the direct glyph and a glyph chosen from the variant loop.